Both LedControllerReader and the SystemInformation app (which logs to CalibDataManager.log) carry their own copy of the same log4net setup: a file beside the program, with a fixed line layout. Logging setup should come from the shared SVLogger library, so each program only supplies its log file name and the format stays consistent everywhere.

Today each Main builds a log4net FileAppender by hand. It sets File to its own name, "LedControllerReader.log" or "CalibDataManager.log", and uses the PatternLayout "%date %-5level %logger - %message%newline". It then calls ActivateOptions and hands the appender to BasicConfigurator.Configure. The two copies differ only in the file name, and the comment in each says this is SVLogger's configuration. The code therefore belongs in SVLogger itself. I'm adding a public static method on the logger class that takes the file name and does exactly those steps, so the behaviour stays identical.

I considered a parameterless version or an XML config file. Either would change how callers choose the file, so I keep the file name as the only argument. Both Main methods collapse to a single call. Any other programs that configure SVLogger the same way probably need a look too. A test should check that after the call, a message logged through log4net lands in the named file with that layout.